The car colour randomizer stores its texture offset in a local named RandomU, though the value shifts the V (y) texture coordinate. The name is misleading and breaks lowerCamelCase for locals. It should say what the value really is. Behaviour must not change.

In Start, the code picks Random.Range(0, 9) / 8.0f, a step of 1/8 from 0 to 1. It adds this to uvs[i].y for every vertex of the copied mesh, then writes the uvs back. So the offset moves the V coordinate, yet the local is called RandomU. Anyone reading it could think the horizontal coordinate moves. The capital R also clashes with the lowerCamelCase style used for locals. Renaming it to randomV fixes both, and the existing comment already speaks of a V shift. Only the name changes. The range, the divisor and the per-vertex loop stay as they are, so the colours chosen are the same.

ContainerRandomizer has the same misnamed RandomU, also added to uvs[j].y, so I rename it there in the same pass. BonusCollector's collision parameter and SetCanvasBounds' wPercent get clearer names too. There is no behaviour to test, so compiling and checking that cars still get varied colours is enough.